The map scene's shop setup keeps its own constant naming the "ui/menu" asset bundle, while the rest of the MapScene partial class probably already names that same bundle under a shared name. Two names for one bundle can drift apart. If one is changed and the other isn't, shop rows, chest rows and the offer badge would register in a different bundle from the one VShop reads from. I want the shop to use the single shared menu bundle name, with its behaviour unchanged, as part of a wider cleanup of duplicated helpers.

Right now Shop sets VShop.ShopBundle from ShopMenuBundle, which is "ui/menu". The one-time registration, guarded by s_ShopRowsRegistered, puts the ShopItem, ShopItemChest and OfferBadge prefabs into AssetBundleManager under that same constant. The risk isn't a bug today. The shop pages keep a private copy of a bundle name that MapScene also exposes as MenuBundle elsewhere. I'm removing the shop's constant and pointing both the ShopBundle assignment and the three RegisterAsset calls at MenuBundle. I'm not keeping ShopMenuBundle as an alias, because an alias would still be a second name to keep in sync.

The one thing I have to confirm first is that MenuBundle really resolves to "ui/menu". If it names a different bundle, VShop would look up ShopItem in a place where nothing was registered, and the rows would fail to load. Consistency between the assignment and the registrations still holds either way, because both now read the same constant. I also need to search for any other references to ShopMenuBundle, since it was public. Removing it would break those callers.

This sits alongside similar deduplication. Enemy<T> will build on EnemyOn<T> instead of repeating the collider, skeleton and animation setup. StateFile, Player and Data move from two test classes into GameTest as protected helpers. Existing shop tests are the check here: the shop panel should still spawn its item and chest rows and show the offer badge. That confirms the prefabs are registered under the bundle VShop reads from.